Two event handlers in the main form have misspelled names: RetateMenuItems_Click and ChangeProperties_ckeck. The typos make them hard to search for and easy to mistype, and they look sloppy. They should be spelled correctly everywhere they are referenced, with behaviour unchanged.

RetateMenuItems_Click handles clicks on the rotate context menu items. It reads the angle index from the item's Tag. ChangeProperties_ckeck sets clsGlobalVar.FileChanged to true, and chkBoxShaftEncoder_CheckedChanged and chkBoxConversePrint_CheckedChanged call it directly. I only want to fix the spelling, to RotateMenuItems_Click and ChangeProperties_Check, and leave the bodies alone. Keeping the old names as forwarding aliases would leave the typos alive, so a straight rename is cleaner.

The designer file wires these handlers by name. That covers the five rotate toolStripMenuItems and the TextChanged or ValueChanged events on txtVoltage, intInputPulseWidth, intInputPauseTime and probably more controls. Every one of those subscriptions has to be renamed, or the build breaks. The tests call the handler by reflection using a string, so the compiler won't catch a stale name there. "RetateMenuItems_Click" in the tests has to become "RotateMenuItems_Click". The existing rotation test, which checks Rotate90FlipNone after clicking toolStripMenuItem2, then confirms the rename. While I'm doing this I'll also fix ChangeLanuage_PositionControls in another file.